When a page that is already showing is requested again through the master-detail navigation, it gets removed and pushed back anyway. Going back from the fleet map to the vehicles list can then show the list twice and load its vehicles more than once. The page should simply stay put.

Right now, in the navigation-stack branch, after the optional PopAsync when doOverride is set, the code checks whether Detail.Navigation.NavigationStack contains the page. If it does, it calls RemovePage on it and then PushAsync. That handles a page lower in the stack. But when the requested page is already the top entry, which is what is left after popping the map back to the list, it still removes and re-pushes it. That probably fires Appearing again and restarts the list's loading. The rows can end up duplicated or the screen shows a second transition.

The fix is to compare the top with LastOrDefault() and do nothing when the page is already there. Moving a page from deeper in the stack keeps working as before, and an empty stack gives null, so the push still happens. I want to guard the whole remove-and-push step instead of only the remove, because pushing the same top page again would be just as wrong. The test should press back from the map and check three things: the list is current, Appearing fired exactly once, and the four plates appear once each in their expected order.